The built level scenes behave differently from the editor's in three ways. The engine audio source exists but has no clip and never plays, so the player's ship is silent. The main camera uses the default orthographic size, so the view shows a sliver of the larger map cells rather than a useful patch of the map. The transfer pad's card pick has boxes that do nothing when clicked. All three should match how the scenes behave in the editor.

The level builder currently makes an AudioSource named "EngineAudioSource" and leaves it empty. Nothing is assigned and nothing plays. PlayerScript probably only adjusts its volume, so the scene itself has to give the source its loop and start it. I'll cast the result of UI.Make, give it a named AudioClip ("EngineNoise") and call Play. The camera is added bare, with Unity's default orthographic size. Map cells are now 3.84 units in LevelPrefabs, up from 1.28, so that default shows far too little. A size of 15 gives roughly 8 by 14 cells in view, and I'll set it directly on the Camera as it is added. Bolting on a separate sizing component would just be extra scaffolding.

The UpgradeUI is filled in with three BonusBox buttons, but they aren't parented to its panel and have no click handlers. The LevelWon screen needs the same box behaviour: choose the card, then carry on. So I'll put that in a shared progression helper and call its CardPick on the UpgradeUI right after the boxes are created. It parents each box to the pick and wires BonusBox.Choose followed by Resume. The order matters, because the card has to be taken before the pick closes. A test should click a box on a transfer pad and check that the card is applied and the pick is gone. It should also check that the engine source is playing, and that the camera's orthographicSize is 15.